The PVP_NOT_OPEN member is being dropped from Net.ErrorCode, but the error-code serializer still names it in its switch, so the build breaks. Code 158 must still serialize to wire value 158 so that clients reading it keep working.

The serializer switches over the Net.ErrorCode value and, for each named member, writes a hard-coded integer with ProtoWriter.WriteInt32. The PVP_NOT_OPEN case writes 158. In this file the number on the wire comes from that literal, not from the enum's own value. Once the member is gone, the case label no longer compiles. Deleting the case is the obvious fix, but it is wrong. A value of 158 would then fall through to the default branch, which probably throws, so any code still holding that number could no longer be sent. Instead, I keep the case and label it with a constant cast, (global::Net.ErrorCode)(158), and leave the write of 158 as it is.

That label only works if no remaining member also has the value 158. The compiler will reject a duplicate case, so a clash cannot slip through unnoticed. The other serializer variants, and anything else that names PVP_NOT_OPEN, still need a look. A test should serialize an ErrorCode of 158 and check that field 1 carries 158. It should also confirm that the neighbouring codes 157 and 159 still encode as before.